Sorting backups by date gives the wrong order. The stored date stamps have no zero padding, so a time such as 9:5:7 turns into a sort key of different length from 10:05:07 and falls in the wrong place. The list should sort in true chronological order, whatever the backup was made.

Right now, when a value read for column 1 contains "|", this code strips "/", "|", ":" and spaces and stores what remains in DateSort. Because the stamp is written without padding, parts with one digit shrink the key. "2025/2/3 | 9:5" and "2025/12/3 | 10:05" give keys of different lengths, so their digits no longer line up position by position. The fix I want is to split on the separators, zero-pad each part that has a single digit, and join the parts again. Every key then has a fixed shape. Values without "|" stay as they are.

The same stripping logic is repeated in the Load paths, the refresh path and the backup worker. They all have to build the key the same way, or rows added by different paths will sort against each other wrongly. The column sort probably compares cell values as objects. I am switching it to an ordinal string comparer on DateSort. A test should check that a stamp with one-digit parts sorts correctly next to one with two-digit parts.